In one place, slot 6's reverse checkbox stays enabled while the neighbouring slots' controls are locked, so its direction can change mid-run. Saved command files also lose their CR LF line endings on some systems, so loading them back fails.

In the switch that disables a slot's buttons, case 6 turns off buttUnl6 and buttStp6 but leaves devRev6 alone. The direction should stay locked until Stop, so the other slots' cases probably disable their devRev box here too; I still need to check each case. The fix is one extra line in case 6, not a rewrite of the switch into a loop over names, which would touch every slot for a one-slot slip. A test should link a motor in slot 6, set it, and assert that devRev6 is disabled.

The save handler builds file3 with a plain StreamWriter, so each line ends in Environment.NewLine. The load handler, button5_Click, ends a field at the CR and then reads the rest of the line. A file written with a bare LF on a non-Windows runtime therefore misparses. I fix the writer's NewLine to "\r\n" rather than loosen the reader, so files stay the same everywhere. A test should save, reload and compare the rows.